When a project is first loaded, the active PCV panel shows nothing until something else forces a layout. That happens because rendering is skipped while the panel has no texture yet. The first render request for a loaded project should lay out the panes and draw them, so the view appears right away.

Right now renderPCV returns early if the active panel is null, has no pcvTexture, is hidden, or if Module1.pcvIsProjectLoaded() says no project is loaded. The texture check is the problem. Right after a project loads, the panel probably has no texture until the multi-window/OpenGL setup runs. Every render call in that state is dropped without any sign, so the view stays blank. I'll take the texture condition out of that early return and handle it on its own. When the texture is null, I'll call initMultiWindowAndOGL() and return. Laying out the panes renders them, so continuing into the rest of renderPCV would draw a second time, and getView() would run against state that is only half set up.

The other option is to create the texture directly at this point. I don't want that, because it would duplicate what initMultiWindowAndOGL already does. Null panels, hidden panels, and the no-project case still return early, exactly as they do now. One thing still needs a look: whether initMultiWindowAndOGL always leaves pcvTexture non-null. If it can fail, every render would re-run initialization. I also need to confirm it is safe to call from inside renderPCV without calling back into it. A test should load a project, make one render call, and check that the panes get a texture and are drawn. It should also check that a later call goes down the normal render path instead of initializing again.